The check report summary has three problems. The totals row leaves slot 5 at zero, because one of the per-row counts is never added into the summary array. In the CFG film table, each defect-type header spans one column, but every data row gives each defect type two cells (count and rate), so the headings drift out of line. Worst, each film's rows show counts taken from every film that shares a change reason, not just that film. Quality staff read the wrong numbers. The totals, the header alignment and the per-film counts all need to be correct.

The summary loop adds several per-row counts into the `num` array: count3 into index 2, count7 into 3, count5 into 4, count8 into 6, count9 into 7, and zaoFails into 12. Index 5 is skipped, so whatever column it feeds always shows zero. count4 is computed but never added, and it fits that gap in the sequence. Adding `num[5] += count4` next to the others fixes this. I should still check where `num[5]` is rendered, to confirm count4 is the value meant for that column.

The CFG table header writes one `<td>` per entry in `gaiYiResult`. In the body, each of those entries produces `<td>defectCount</td><td>rate%</td>`, which is two cells. Every heading after the first is therefore shifted left. Giving each heading `colspan='2'` is the smallest fix, and it keeps the header loop matching the body loop. Adding separate "count" and "rate" sub-headings would need another header row, which nobody has asked for.

The main bug is in the filters. For each `key` in the grouping, the film row and the per-reason rows count `changeItem` rows with `key.Value.Contains(item1.ItemArray[11].ToString())`. That only tests whether the row's change reason is in this group's set of reasons. It never tests whether the row belongs to this group. Two cut orders or film codes with overlapping reasons will each report the other's rows. The printed label is `key.Key`, and I'll compare it in these filters against an anonymous object built from columns 2 and 3, `{ CUTORDERNAME, FILMCODE }`, turned into a string. That assumes the grouping key was made the same way. I'll add a comparison of that string against `key.Key` to all four predicates: filmCount, the top-level defectCount, reasonCount, and the per-reason defectCount. Then every number in a block is scoped to its own film.

Rebuilding the anonymous type and calling `ToString()` per row is clumsy. Its output depends on the property names and their order, so CUTORDERNAME and FILMCODE must match exactly how the grouping key was created. I need to look at that construction site and keep the two in step. A cleaner route is to group `changeItem` once by the two columns and reuse the group. That would change how `key` is shaped upstream, though. Inline filtering fixes the counts without touching the dictionary, so I'll do that. The cost is a full scan of `changeItem` for every count in each key and reason block, which is acceptable at report sizes.

The rate divides by filmCount or reasonCount. With the new filter either one can be zero for a combination that had matches before, so that row's rate would print as a non-number. This change doesn't address that, and it needs a separate look. Nulls in columns 2 or 3 come through a DataRow as DBNull, so `ToString()` would give an empty string, and I should check whether those columns can ever be empty.

Tests should cover four things. First, the summary total at index 5 equals the sum of count4. Second, the CFG header has exactly two columns per defect type, matching the data rows. Third, two films that share a change reason get separate filmCount, reasonCount and defectCount values instead of each other's combined totals. Fourth, the computed rates follow from those scoped counts.